In NextTurnViewChanger, the field named _commandSprites is misleading. It maps command types to sprite key strings, not to Sprite objects, and it sits right beside a `sprites` dictionary that does hold the actual Sprites. Readers confuse the two when tracing how the next-turn image is chosen. The field should be renamed so its purpose is obvious, with behaviour left unchanged.

The class keeps two lookups. One is a Dictionary<Type, string> that maps command types such as IncreasePowerButton to "vollyShot" and RepairButton to "repair". The other, `sprites`, is a Dictionary<string, Sprite>. When the command type is not ArtifactRequest, the image is set to sprites[commandType != null ? _commandSprites[commandType] : "none"]. Reading _commandSprites next to `sprites` suggests both hold Sprite objects, but the first only holds keys into the second. That two-step lookup is easy to misread. The comment in the constructor already calls these values "Sprite keys", so renaming the field to _commandSpriteKeys matches what it holds.

This is a private field, so the rename only touches this class: the declaration, the assignment in the constructor, and the lookup in the sprite-setting method. Nothing outside the class should need changes, though I'll confirm with a search. I'm leaving `sprites`, its missing underscore prefix, and the type-to-key lookup for unknown types as they are. No behaviour changes, so the existing sprite selection for each command type, including the "none" fallback for a null type, should come out the same.